In the USP41 minimum-weighing test, the measurement list's change handler is added every time a list is assigned and is never removed. Reassigning the same list makes every change recompute the statistics twice. A replaced or reset list also keeps notifying the test. Each change should recompute once, and only for the list currently assigned.

The `ListOfMeasurements` setter stores the new list. If the list is not null, it attaches `ListOfMeasurements_ListChanged` and recomputes the statistics when the list already has items. It never detaches the handler from the list it replaces. So assigning the same list twice doubles the recomputation, and an old list still pushes changes into this object. The reset path that nulls `listOfMeasurements` before `Clear` has the same leak, because the dropped list stays subscribed.

The fix is to detach the handler from the current list, when it is not null, before replacing it. I use this instead of checking whether the new list is the same reference, because unsubscribing first covers both the same-list case and the replaced-list case. The same detach goes before the null assignment in the reset path. The MinWeigh test class has this same pattern and gets the same treatment. Tests should check that one change after a double assignment recomputes once, and that a replaced or reset list no longer changes `Mean`.